Under Mono, the tests fail depending on the order they run in. The first use of System.Web in the test process switches configuration to the web system, which has no hosted site, and from then on appSettings reads fail. The fix for this has to happen once, before any test runs, so the test assembly's own App.config is always used regardless of test order.

This file currently holds MonoTestConfig. KeepAssemblyConfig runs Keep once under a lock. Keep gives System.Web a temporary site folder through the ".appPath" and ".appVPath" AppDomain data. It saves ConfigurationManager's private configSystem, creates and clears an HttpContext so System.Web starts up, and then puts back the saved object if it was the ClientConfigurationSystem. The logic works, but it only helps if it runs before anything else touches System.Web. Callers probably invoke it from individual tests or fixtures, so a test that reaches System.Web first can still break appSettings for every test after it.

Rather than add more call sites, I am moving the helper unchanged into its own file with an xunit TestFramework subclass. That subclass is registered at assembly level and calls KeepAssemblyConfig in its constructor, which runs before any test class. The once-only guard and the ClientConfigurationSystem name check stay as they are, so later calls do nothing. Because the class stays internal in the same namespace, existing callers still compile. I still need to check whether they are now redundant, and whether this file's System.Web, Reflection, Configuration and IO usings are still used. A test should read an appSettings value after creating an HttpContext and confirm it still comes from App.config.